In the GPM8213 VAC settings code, two methods build the voltage/frequency label for a checkbox in a local variable called `temp`. The name says nothing about what the string holds. It should be renamed to describe its purpose so the code reads clearly. Behaviour must not change.

Two methods build a label string and store it in a local named `temp`. RestoreVACSettingCheckboxes combines ACSetting.Voltage and ACSetting.Frequency with "V " and "Hz", then assigns the result to chkVACSetting1.Content. The later method formats voltageValue and frequencyValue with "0.#" and assigns the result to SelectedVACCheckbox.Content. In both cases the string only serves as checkbox text, so I'll rename it to checkboxText. The name then matches what the comments already say and what the assignment does.

I could inline the expression straight into the Content assignments. That would make the comments "encode the values" and "update the selected checkbox" read oddly, though, and the lines would get long. A plain rename keeps the two-step structure. Each variable is local to its own method, so renaming it cannot clash with other names or change behaviour. The formatting and the resulting text stay identical, so no new test is needed. Any existing checks on checkbox Content should still pass unchanged.